The client has no way to browse a SharePoint portal's area hierarchy. A caller cannot find the portal's home area, walk its sub-areas and their webs, or work out which area a given URL belongs to. We need area browsing in the client, covered by a service job test against the fake site. Asking for sub-areas of an area the portal does not hold should fail clearly, not return nothing.

The test class already drives numbered service jobs through `_client.RequestCollector` against a fake `_site`, and each job checks results such as `unmatched.Results`. Portal areas are the next job, number 13. I want the home area id to come back from the collector for the site URL. An `AreaInfo` built from the client, a web, an id, a name and a URL should expose `SubAreas` as an `AreaInfoCollection`. Each sub-area should carry its name, its absolute URL built on `_site.HostUrl`, and a `SiteContext` whose title comes from that area's web. The test fixes the two areas below home as "Projects" and "Archive", in that order. It also fixes "Milestones" as the first area under Projects, so loading has to go at least two levels deep.

Resolving a URL to an area is a separate collector call. A URL deep inside the projects web, such as a list path, should map back to the Projects area id. That means matching on the longest area URL prefix, not on an exact match. For an unknown area id I prefer throwing `AreaException` over returning an empty collection, because a caller can't tell empty from wrong. The fake site probably needs fixed GUIDs for Home and Projects, plus the portal area responses, and that side still needs a look. The test should pin the home id, the order and names, the URL and web title, the second-level name, URL resolution, and the exception.